A comment in frmImgTest's settings setup describes how the modifier widths are computed, but it names an identifier, NmjKswmFou, that appears nowhere in the code. Anyone reading it cannot tell which value does the scaling. The comment should name the field that is actually used.

The code copies lightModRange, chromaModRange and hueModRange from the default plus/minus values in appSettings. It then computes lightModRadius and chromaModRadius by multiplying each range by this.modRadiusFactor and passing the result through System.Convert.ToInt32. The comment above these lines says the widths are scaled by NmjKswmFou. No such member exists in the lines around it, and the name itself is unclear. The multiplier really is modRadiusFactor, so that is the name the comment should use. The second sentence, about Convert.ToInt32 rounding halves to even, still matches the code and stays as it is.

This is a comment-only fix and the computation does not change. The code itself settles the correct name, so there is nothing to guess. Related files have the same kind of fix, where comments point at stale names such as orgImgBufferBmp or labelPath. Those get corrected in the same pass so each comment names the current field or control. No test can check a comment. The existing behaviour stays as it is, including 2.5 rounding to 2 and 3.5 to 4.